When the activity log upload keeps failing, the upload loop retries at once, over and over, hogging a thread and flooding the error log. It should pause before retrying. Access to the activity log file also needs a guard that async code can share.

Today the upload loop catches any exception, logs "ActivityLogger::Upload" and goes straight back round. A persistent fault, such as a network or server problem, therefore turns into a tight loop of failures and log entries. I will add a sleep in that catch. Rather than invent a new delay, I will reuse the existing fileUploadThreadNotSignedInPeriod wait. The thread already backs off for that long in another situation, so an error should not be treated more aggressively. A test should pin down that a failing upload produces one attempt per period, not a burst.

WriteActivityLogToFile currently guards the file with a C# lock on activityLogFileLock. A Monitor lock cannot be held across an await. I want the file guard to be something the upload side can probably wait on asynchronously, so I am switching it to a semaphore with Wait and Release. Unlike lock, this does not release itself. The body goes in a try/finally so that Release always runs, even if something escapes the per-file catch. The outer try/catch stays as it is. The field's declaration has to become a SemaphoreSlim with a count of one. Any other place that still does lock(activityLogFileLock) needs a look, because locking on a semaphore object would not exclude the Wait/Release users. A test should check that an exception during a write does not leave the semaphore held, so a later write does not block.